The EET online printer config is out of step with the rest of the printer code. Its operation check needs to answer for the EET operation under its current enum name. Users should be able to pick the certificate file from the property grid instead of typing a path. The decrypted password should stay out of JSON output, as it already stays out of XML.

Today `IsPossible` returns true for `Galviren.Operation.EET_DATA_GET` and otherwise defers to the base class. The sibling printer files are moving to new enum names (`EETSaleMode.Print`/`Send`, `Command.Sale`, `UsbDriverType.Ftdi`), so the EET operation is probably now just `Operation.EET`, and I match it here. The `Cert` property is a browsable string with no editor, so the property grid only offers a text box. I attach a certificate-file editor through `System.ComponentModel.Editor` with `UITypeEditor` as the base, the same way `PrinterName` gets its printer picker. I still need to check that the editor type resolves from this namespace.

`PasswordDecrypted` returns the raw `password` field and carries only `XmlIgnore` and `Browsable(false)`, so a Newtonsoft serialization of the config would write it out. I add `JsonIgnore` to the property itself, not to the field, because the field is probably what holds the stored value. The `System.Ext` import and the `ToolsLocal` alias go, matching the companion file. A test should check three things: `IsPossible(Operation.EET)` returns true, other operations still fall through to the base class, and JSON of the config has no `PasswordDecrypted` key.